Static-type values currently treat any other object as the same reference, and they answer every type search with themselves, whatever type is requested. Lookups and identity checks therefore return wrong matches. Each static-type value should only match itself, by the type it represents.

Right now PManagedStaticType.EqualReference returns true for any argument. That includes null and objects that are not static types at all. SelectPObject always sets result to this and returns true, so any search for a PType is satisfied by the first static-type value it reaches. The doc comments even describe this catch-all behaviour, which is clearly wrong for anything doing type lookup or identity comparison.

The fix is to base both methods on the produireType field. EqualReference casts with "as", so non-static-type objects and null fall out as false, and it then compares produireType by reference. SelectPObject matches only when searchType is that same PType, and otherwise sets result to null and returns false. I'm assuming reference identity of PType is the right notion of "same type"; that still needs a look. Callers that relied on the old always-true answer should probably be checked. Tests should cover matching and non-matching types, a null argument, and a non-static-type object.